Every business-logic class records audit rows with its own private idea of which table and action it is logging. This file uses CollectionReceiptsDetail.enumTableEntities and BusinessEntityHelper.enumTransactionTypes, while others use Tables, DataTable, tables, qTable, AuditAction, actions or qAction. Audit table and action ids should come from one shared definition, so that every class writes consistent values and no single class carries its own copy.

Right now the insert and delete audit helpers here cast CollectionReceiptsDetail.enumTableEntities.collectionreceiptsdetail to short for mTableId. They cast BusinessEntityHelper.enumTransactionTypes.Insert or Delete to byte for mActionId. Sibling classes each do the same with their own enums: Tables.Rsm, DataTable.Status, tables.Supplier, qTable.quotation, actions.INSERT, qAction.add. Nothing ties those numbers together, so two entities could end up with the same table id, or "insert" could mean different bytes in different places. I'm replacing them all with one pair of shared enums, enumAuditableTable and enumAuditAction, rather than promoting one of the existing per-class enums. None of those is neutral, and BusinessEntityHelper's enum is really about transaction types. The Canvass notifications that use NotificationLogs.enumEmployee.procurement move to enumAuditableTable.Canvass as well.

Other classes and files change in the same sweep. The old per-class enums can probably go once nothing refers to them, but that still needs a look. The main edge case is the numeric values. Existing audit rows hold whatever the old enums produced. The shared enums should keep CollectionReceiptsDetail and the Insert/Delete actions at the values already stored, or the history will be read wrongly. A test should save an insert and a delete here and check the persisted mTableId and mActionId against the expected numbers.